The hero/teammate type codes are scattered through the UI and controller code as bare numbers: 100 means a hero, 200 means a teammate (the "alien" partner). In the role panel, the hero browser and the prev/next hero navigation pass a raw 100. Every place should name these categories instead, so readers can tell what is being filtered and the values can't drift apart.

Right now PanelRoleController opens PanelHero with InitHeros(100). CheckHeroArrow, PreHero and NextHero each fetch the owned-hero list through HeroControler.Instance.GetAllBuyHeroData(100). They then walk it to find _heroData.Id and work out the arrow or neighbour position. The 100 is only meaningful because HeroControler also defaults _heroType to 100 and compares against 100 and 200 in GetPrompt_Level and GetPrompt_Star. The same literals show up in GiftControler, HeroIconScript, WeaponItemScript_PanelHero and PanelHeroWeaponChangeControler. Since HeroData.Type is already the field being compared, I'm putting named constants TYPE_HERO and TYPE_TEAMMATE on HeroData. That keeps the meaning next to the data, and I'm preferring it over a separate enum, which would force casts against the existing int parameters and the int Type field.

In this file I'm swapping the four literal 100s for HeroData.TYPE_HERO. The other files get the matching swaps in defaults, comparisons and the reversed `200 == heroData.Type` check. The constants must be `const int` so they're legal as default parameter values in HeroControler. Behaviour should not change: TYPE_HERO has to equal 100 and TYPE_TEAMMATE 200, because the data tables probably still store those numbers. I leave the level thresholds such as CurrLevel < 200 alone, since that 200 is a level, not a type. A test should check that both constants keep those values and that the prev/next navigation still cycles through the same owned heroes.